When the cache toast is shown at a specific screen position (an expected X/Y other than 0,0), it lands in the wrong place. It should appear at the requested global screen coordinates, so the toast sits next to whatever triggered it.

Right now, when expectedX or expectedY is positive, I convert the global point into mRoot's local space and assign the result directly to this.X and this.Y. But X and Y are this canvas's position within its parent, not a position inside mRoot, so the values are in the wrong coordinate space. The toast ends up offset by however mRoot and the canvas are placed. The centered branch, used when both are 0 or less, is unaffected.

The fix I want is to convert the global point into the toast's own local space and add that offset to the current X and Y. That moves the toast's origin onto the target point no matter where the parent sits. This assumes GlobalToLocal on the toast accounts for its current X/Y, and it probably ignores any scale or rotation, which I should check. A test should show the toast at a known global point while its parent is offset, and confirm the toast's global origin equals that point. It should also confirm that showing it a second time does not accumulate drift.